The three handler factory methods in the ribbon command binder, GetExecuteHandler, GetCanExecuteHandler and GetDisposeHandler, each assign a new delegate to a local variable only to return it on the next line. This adds noise to small, frequently read code without adding meaning. The factories should read more directly, with no change in what the handlers do or when they run.

Right now each factory builds its delegate into a throwaway local (clickEvent, canExecuteChangedEvent, disposedEvent) and then returns that local. The lambdas themselves are simple: the execute handler calls Execute, the can-execute handler calls CanExecute on every CanExecuteChanged whatever the sender, and the dispose handler calls Dispose, which per the comment also runs the registered unsubscription handlers. The local adds nothing. It isn't reused, logged or kept for later unsubscription inside these methods, so returning the constructed delegate directly is equivalent.

I'll keep the explicit RibbonControlEventHandler and EventHandler constructions rather than moving to expression-bodied members or bare lambdas. That keeps the delegate types visible at the return site and stays close to the existing style. The inline comments and trailing return statements stay as they are. Behaviour doesn't change. Each call still produces a fresh delegate instance, and GetExecuteHandler stays protected while the other two stay private. Any existing tests should pass unchanged. If there are none, one could check that invoking each returned handler calls Execute, CanExecute or Dispose respectively.